When several vouchers share the same M1Alias but belong to different ledger pairs, the grouped report splits one pair into several blocks: a pair's rows can be interleaved with other pairs. Each (MLedgerId, MLedgerId2) pair should appear as one contiguous block, so totals and headers aren't duplicated.

The loop walks meta.voucher ordered only by M1Alias and opens a new group block whenever the (MLedgerId, MLedgerId2) pair differs from the previous row's pair. The comment claims rows of one bill-to party end up adjacent, but that only holds if M1Alias alone separates the pairs. When several pairs share an M1Alias, their relative order within that alias is whatever the source sequence gives, since OrderBy is a stable sort. Pairs can then alternate, and every switch back opens another block for a pair already seen.

I'll add ThenBy on MLedgerId and then MLedgerId2, so that rows with equal alias are sorted by the pair and each pair is contiguous. I'd rather do this than track already-seen pairs inside the loop, because the block-start check only compares each row with the previous one, and sorting keeps that simple adjacency rule valid. A pair that spans two different M1Alias values would still form two blocks, but that is alias-driven and not what this fixes. The comment needs updating too. A test should feed interleaved rows with one alias and two pairs and expect exactly two blocks.